The comparison period can run into the period it is compared against. Late in March, for example, "the same length of time" counted from February 1 reaches past the end of February into March. The comparison should stop at the start of the current range, so that it never counts days from the current period twice.

Right now the comparison starts at pFrom and lasts span, which is the time from `from` to the earlier of `now` and `to`. That keeps a partial day from being set against a whole one. But when the previous range is shorter than the elapsed part of the current one, pFrom + span lands after `from`. A month following a shorter month is the likely case: late in March, 1 February plus March's elapsed time goes past 1 March. PrevTo then overlaps the current range.

I will keep the equal-length rule and clamp PrevTo to `from`, so it is the earlier of pFrom + span and `from`. Changing how pFrom is chosen would be more intrusive. For Today, pFrom is one day before `from` and the span is at most a day, so the clamp should not change its result. The same probably holds for other kinds whose previous range is never shorter than the current one. The comment needs rewording to state the cap.

Tests should pin down three cases. Late in a month after a shorter one, PrevTo should equal the start of the current month. Early in a month, the comparison should still be the same length. Today's PrevTo should stay unchanged.